The asset classes are hard to read and maintain. Their public surface is made of numbered names such as String_0, String_3, Boolean_5, Int32_0 and Object_0. The AssetManager statics follow the same pattern, for example string_3 and bool_0. From a name alone you cannot tell a local path from a download URL, or "downloaded" from "loaded". That has already led to helper shims that re-alias these members. I want the asset layer to use names that describe what each member holds or means. Behaviour must stay exactly the same: the same paths, URLs and download and load checks.

At present BundleAsset talks to its base class almost entirely through opaque members. String_1 is the path relative to the asset root. String_5 is the built download URL. String_4 is the path under persistentDataPath that includes the version folder and may carry the "_zip" suffix. String_3 is that same path with the suffix stripped, which is where the bundle is read from. String_0 is the bundle name used for Load, and Int32_0 is the version formatted as "D4". Boolean_5 means the file is present and usable. It is true when the local file exists, nothing is downloading (Boolean_6), and ErrorCode_0 is OK. Boolean_4 means an object is held, through Object_0. Reading GetPathName means decoding each of these in turn, and mistakes are easy to make.

The cause is simply the naming, in AssetBase and in AssetManager. LocalAsset shows what that costs. It grew private aliases such as dFileName, dResourcePath, mAssetName and mObject just to make its own code readable. I could add more aliases like that in BundleAsset. But that spreads two vocabularies across the hierarchy, and the numbered names would still leak to every caller. So I rename at the source. In AssetBase the names become Name, RelativePath, Version, LocalPath, DownloadPath, Url, Uri, LoadedObject, AssetsType, ErrorCode, IsLoaded, IsDownloaded and IsDownloading, and the constant becomes ZipSuffix. In AssetManager they become RootFolder, VersionFolder and DebugMode. BundleAsset then just uses them, and its own AssetBundle_0 property becomes Bundle. LocalAsset can drop its alias shims and use the base names directly.

The renames have to be purely mechanical. GetPathName still normalises backslashes in the relative path. It still builds the URL from the ASSET_URL_HEAD environment variable, falling back to DownLoadManager.rUrlHead. It still reuses the shared StringBuilder, and the in-place Replace of the zip suffix still rewrites the download path text to give the local path. In debug mode it still points LocalPath at Application.dataPath with "Assets" and the suffix removed. The IsDownloaded override still has only a getter, so the setter note in its comment stays true. I keep the existing catch in Load: it logs, deletes the local file and returns false. I also keep UnLoad clearing both Bundle and LoadedObject.

Some names need care. The property called Uri shadows System.Uri inside AssetBase and its subclasses. In GetPathName the expression "new Uri(LocalPath)" must still resolve to the type. C# generally handles a property whose name matches its type in this way, but I want the compiler to confirm it. Version as a property name could collide with System.Version in some contexts, though nothing here uses that type. The virtual overrides of IsDownloaded in BundleAsset and LocalAsset must be renamed together with the base, or they stop compiling.

The rest of the project still refers to the old names, and those references need a look. That covers DownLoadManager, any code that reads action_0 and action_1 (now startCallback and finishCallback), the members backed by FileDownLoad_0, and whatever reads Boolean_0 or Boolean_1 (now IsDecompressed and KeepLocalFile). Prefabs and serialized data should not care, because these are properties, static fields, and delegate or StringBuilder fields, none of which Unity serializes. Still, I should check that nothing is reflected on by name. In AssetManager I also rename local names that say nothing, such as flag to canLoadAll and the parameter flag to isAddFront, while I am there.

A test should pin the computed outputs of GetPathName for a fixed RelativePath, root folder, version folder and version number. Those outputs are Url, DownloadPath, LocalPath, and the result in debug mode. A test should also check that GetName strips the directory, the extension and the "_zip" suffix. Finally, a test should show that IsDownloaded is false while a download is in progress or the error code is not OK, even when the file exists.